ClearPriceMap empties the shared conversion dictionary while holding only a reader lock on its ReaderWriterLock, so other readers can be inside the dictionary at the same moment. Clearing is a mutation, and it should exclude all other readers and writers to avoid corrupted or inconsistent lookups.

In ClearPriceMap, the code takes _coverterLock_ with AcquireReaderLock(-1), waiting with no timeout. It then calls _convertDict_.Clear() and releases with ReleaseReaderLock in the finally block. A reader lock can be held by many threads at once, so a lookup on another thread can run while Clear is mutating the dictionary. Dictionary is not safe for a write that overlaps reads, which probably accounts for intermittent bad lookups or exceptions. The fix is to take the writer lock for the clear. That keeps the same unbounded wait.

The acquire and release have to stay paired, so the finally block switches to ReleaseWriterLock, and the comment changes to match. One edge case is a thread that already holds a reader lock when it reaches this point: AcquireWriterLock would block, because it does not upgrade. Upgrading through UpgradeToWriterLock would only be needed if ClearPriceMap can run with a reader lock already held, and that still needs a look. Another is the existing oddity the comment admits: if acquisition throws, the finally still releases a lock the thread never got, and that is left as is. A test should run concurrent reads of the conversion map while ClearPriceMap runs and check that no reader sees a torn dictionary.